ProfileGetItem silently truncates any INI value longer than 2048 characters, so long settings come back cut short with no sign that anything is missing. It should return the whole value, however long. Everything else must keep working as it does now: section and key names match regardless of case, a missing file, section or key gives the caller's default, and an empty result still comes back as Nothing. Callers depend on those rules.

Right now ProfileGetItem fills a 2048-space buffer and calls GetPrivateProfileString. It returns Left$(t, lRet). Anything beyond the buffer is lost, and the comment already admits it. The function only assigns a result when lRet is non-zero. So an empty value, or a missing key with an empty default, returns Nothing instead of "". I could enlarge the buffer or loop, growing it until the API stops filling it. That still leaves a ceiling, or a guessing loop. Reading the file myself removes the limit altogether.

The plan is to read the file with ReadAllLines in the system default encoding and trim each line. A line wrapped in brackets sets the current section. In a section whose name matches lpSectionName without regard to case, a line containing "=" is split at its first "=". The trimmed key is compared to lpKeyName, also without regard to case. The first match wins and ends the loop. The result starts as defaultValue, so a missing file, section or key falls back to it. I keep the old empty-to-Nothing rule by turning any "" result into Nothing at the end.

Some edge cases differ from the Windows reader. VB Trim strips spaces but not tabs. Surrounding quotes on a value are kept as written. A repeated section header is searched again. The write and delete routines here probably still go through the API, and they need a look for very long values. Tests should cover a value well over 2048 characters coming back whole, and mixed-case section and key names. They should also cover the default for a missing file, section or key, Nothing for an empty value, and the first of duplicate keys winning.